When code on a background thread, such as a timer callback or the handler for a server answer, asks a command to re-evaluate whether it can execute, the bound controls get notified off the UI thread. They update IsEnabled there and throw a cross-thread error. It should be possible to raise this refresh from any thread.

Today FireCanExecuteChanged invokes m_canExecuteChanged directly on whatever thread calls it. The subscribers are WPF controls, buttons and menu items, which re-query CanExecute and set their IsEnabled. That only works on the thread that owns them, so any caller off the UI thread breaks. The fix belongs inside the command so callers don't each have to remember to marshal.

I take Application.Current?.Dispatcher. If there is no application, as in unit tests or design time, or CheckAccess says we are already on the UI thread, I raise the event inline as before. Otherwise I use dispatcher.Invoke, not BeginInvoke, so the caller waits and the controls are updated by the time the method returns, which keeps ordering predictable. The catch is that a synchronous Invoke can deadlock if the UI thread is blocked waiting on that background thread, so callers that do that probably need a look. A test should confirm that a background-thread call reaches the handler on the dispatcher thread, and that a call with no Application still fires synchronously.